Moving a category up or down in the article class admin page sometimes scrambles the order of unrelated categories. The code that counts and renumbers a category's subcategories picks them by matching the start of the parent path. So a category whose path is, for example, "0,1" also pulls in categories under "0,12" or "0,15". Their counts come out too high and the wrong rows get their YX_OrderID shifted. Moving a category should only count and renumber that category's own subcategories at every depth, and never touch siblings that just happen to share leading digits.

When the page moves a class up or down, it works out how many descendants the current class and its neighbour have. It runs a select count(*) against YX_Article_CMSClass, then shifts YX_OrderID for those descendants by an offset built from the neighbour's count plus one. Every one of these queries picks descendants with YX_ParentPath like ThisPath + '%' (or PreviousPath / NextPath + '%'). The pattern shows up in the count queries and the update queries, in both the "up" branches and the "down" branches. There are two variants of each, and the count queries run through either YXSQL.ExecuteFill1 or sqlHelper.ExecuteDataSet.

The trouble is that the paths are comma-separated lists of IDs, and a bare trailing '%' is a plain string-prefix match, not a tree match. A path ending in ID 1 also matches paths that continue with 12, 13, 100 and so on, because those strings start with the same characters. As a result ThisChildID, PreviousChildID and NextChildID can count rows from unrelated branches. The updates then move those rows' YX_OrderID as well. The ordering corrupts quietly, and only once IDs reach multiple digits, which makes it easy to miss on small test data.

I plan to replace each predicate with an exact match on the path OR a match on the path followed by a comma and then anything. My reading, which I still need to check against where ThisPath is built, is that ThisPath is probably the ParentPath value that direct children carry. Direct children then have YX_ParentPath equal to it, and deeper descendants have it followed by ",". Under that reading the equality clause catches direct children and the like-with-comma clause catches grandchildren and below. Nothing that merely shares a textual prefix matches. I wrap the two conditions in parentheses so the OR cannot mix with any other condition in the where clause later on. Another approach the code hints at is storing paths with a trailing comma and keeping the simple prefix match. That would mean migrating existing data and changing every place that writes YX_ParentPath, so it is a much larger change than fixing the predicate here.

All thirteen query sites have to change together. If the count uses one rule and the update uses another, the offsets stop lining up and the ordering becomes inconsistent in a new way. I also want to check whether other pages that add, delete or list classes use the same prefix pattern. This fix only covers the move logic, and similar queries elsewhere would probably have the same weakness and may need the same treatment.

Edge cases: a root-level class whose path is a single ID must still match its own subtree, and the comma form handles that the same way. If a class has no children the Child > 0 guards skip these queries entirely, so that behaviour is unchanged. Paths with stray whitespace or a trailing comma would break the equality branch. That depends on how paths are stored, which I should confirm.

A test should build a tree where the moving class and a sibling have IDs with a shared prefix, such as 1 and 12, each with nested children. It should then move the class up and down and check that the computed child counts equal the true descendant counts. It should also check that only the two subtrees involved have their YX_OrderID changed, while the lookalike branch's order values stay exactly as they were.